Loading table data throws in two places today when the data is incomplete. First, a charge entry whose item id is missing from the item table throws when the item name is looked up, instead of just leaving the name empty. Second, a match difficulty entry with only two to four comma-separated fields throws an index error, and that stops the whole conversion. The loader should put up with these gaps. An unknown item should leave the name blank. A short difficulty entry should still get its id and open flag, with any missing pictures left null.

In the charge parsing, once `_ItemDateID` is parsed I index `AData<ItemBaseData>.Dict[_ItemDateID]` and compare the result with null. The indexer throws KeyNotFoundException for an id that has no entry, so the null check only helps ids that are present but hold null. I'll switch to `TryGetValue` into a local `aItemBase` and read `.name` from that local. This covers both the absent key and the null value with a single lookup instead of two. `_g_Txt` keeps whatever value it had before this point, which the comment describes as empty. `_costItemID` and `costNum` are still set as before.

In the match difficulty loop, the guard `arrString1.Length >= 2` only protects indexes 0 and 1, but indexes 2, 3 and 4 are read right away. I could tighten the guard to `>= 5`, but then short entries would lose their `nId` and `nOpen` completely, and they are still usable. So I'll keep the guard and read each source id only when the length reaches that index, using 0 otherwise. The three `TryGetValue` calls on `AData<SourceData>.Dict` then assign null to the matching picture fields when the id is not found. That is the "missing picture stays null" behaviour I want, as long as 0 is not a real SourceData id. I should probably confirm that in the source table, because otherwise a missing field would quietly pick up the picture stored under id 0. Entries with fewer than two fields still produce a `MatchDifficulty` with defaults, exactly as before.

No other code needs to change. Tests should cover four cases: a charge string whose item id is absent from the item table, which should give an empty name and no exception; an item id mapped to null, with the same result; difficulty entries with two, three and four fields, which should keep their id and open flag and have the trailing pictures null; and a full five-field entry, which should resolve all three pictures as before.